In the price-table items form, the two estimated-profit boxes (estimated profit percentage and estimated minimum profit percentage) give no focus feedback. Entering them does not show the help text, and leaving them does not restore the normal state, even though the focus handlers exist. The same kind of fields on other forms also react to nothing. Focus behaviour should work on these fields like it does on the rest of the form.

The form frm_Tabela_Precos_Itens has four subs meant to react to focus changes. txt_PrLucroEstimado_GotFocus and txt_PrLucroMinimoEstimado_GotFocus call ComFocus with a descriptive message. The matching LostFocus subs call SemFocus. None of them carries a Handles clause, and VB does not wire a sub to an event just because of its name. Unless something else attaches them with AddHandler, and that still needs a look in the designer and the form code, they probably never run. So the highlight and the help text never show for these two textboxes. The same pattern turns up across several forms (txt_Servico, txt_Frete, txt_Produto, txt_DtSaida), so this is a systematic loss of wiring, not a one-off.

The least invasive fix is to add Handles txt_X.GotFocus / LostFocus to each existing sub. That keeps the wiring next to the handler, as the other working handlers in these forms probably do. Adding AddHandler calls in Load would also work, but it scatters the wiring. I must make sure no AddHandler for these events exists elsewhere, or each handler would fire twice. A test should focus each textbox, check that the ComFocus message appears, then move focus away and check that SemFocus restores the state.